The clan list comparer still expects the old clan summary objects. The clan list is now populated with the newer clan info type, so sorting fails. The comparer needs to order those entries by their score, ascending or descending, so that clan sorting works again.

Right now Compare casts both arguments with "as ClanSummary" and reads population from each. If the list holds ClanInfo2 objects, both casts yield null and reading population throws. The existing comment already notes this behaviour for null or mismatched arguments. The fix is to cast to ClanInfo2 and compare on its Score. I could add a fallback that accepts either type. That would keep dead paths alive, though, and would hide a wrong element type behind a silent ordering. So I keep the single type and the same throw-on-mismatch behaviour, and only update the comment to name the new type.

The forward and reverse handling and equal values returning 0 stay the same; only the compared field changes. The local names xPop and yPop and the comment about "population" now describe a score. That is a bit misleading, and I may rename them. Whatever builds the list probably needs checking to confirm it inserts ClanInfo2. A test should sort a few ClanInfo2 entries by Score in both directions, including a tie.